The migration comments carry internal planning labels that mean nothing to anyone who reads the code now: phase markers like "Fase 1", "Fase 2", "Fase 3" on the production-stage and franchise migrations, and in related migration files things like "Prompt 62", "Hito 2", "vol.5 §6.1.6" and "v3.7". These refer to a development roadmap, not to what the migration does. The headers should describe only the migration itself: its number, its subject and its behavior. This keeps the schema history readable and stops stale roadmap references from confusing future maintainers. No migration behavior should change.

In this file the header comments for V287_ProduccionEtapas, the V289 franchise migration, V293_TiendaFranquiciaReportes and V295_UsuarioFranquiciatario each include a phase tag. These are "(Fase 1)", "Fase 2 de Franquicias", "Franquicias Fase 3" and "(Fase 3)". The tags tie the migrations to a rollout plan that is not recorded in the code. Someone reading them later can't tell what "Fase 3" means or whether a missing phase is a problem. The useful content is already in the rest of each header and in the explanatory lines below it: the EtapasProduccion catalog, the unified almacén/franquiciatario model, the EsFranquicia flag on Tiendas, and Usuarios.IdFranquiciatario.

My plan is to cut only the roadmap fragment and leave the rest of each header as it is. That keeps the version number, the subject wording and the decorative rule lines. For V289 and V293 I reword lightly so the sentence still reads as "Franquicias — …" without the phase. I won't rename methods or move comments, because the method names carry no phase labels and renaming them would risk touching how migrations are registered and ordered. The same cleanup happens in the sibling migration files, where Prompt, Fase, Hito, vol.5 and v3.7 references get dropped. For consistency I'll check the rest of this file for any remaining phase tags.

Only comments change. The SQL strings, the idempotence checks such as COL_LENGTH and the Exec calls stay the same, so the migrations produce the same results. No test needs to change. A build confirms that the code still compiles, and a quick search for "Fase" and "Prompt" in the migration sources shows whether any labels are left.